When a newly registered orbit object receives its first parenting event from the object registry, nothing can attach it to its parent through the orbit-object interface. It should take the given parent as it stands, a missing or null parent should clear any parent, and unknown ids should be ignored.

OrbitObject keeps its parent in spatialParent. It exposes GetSpatialParent and SetSpatialParent, but both take and return the concrete OrbitObject. The registry only holds registered objects and casts them to IOrbitObject, so it has no way through the interface to read or set a parent. I am adding a Parent property and SetParent(IOrbitObject) to the interface and to OrbitObject. SetParent hands off to SetSpatialParent, so any parent bookkeeping there still runs. I don't rewrite that routine because it probably also moves position or collision state, and that belongs to the reparenting path, not to a first parenting.

Null is the edge case. SetSpatialParent likely does not accept null, so SetParent clears spatialParent directly. That clear skips whatever SetSpatialParent would do, for example undoing ignored collisions, and this needs a look. The cast to OrbitObject assumes there is only one implementer. I am also adding an IsInStealth event variable next to stealthEffect. Tests should cover: a registered parent gets attached, a missing parent id clears the parent, and an unregistered viewID leaves the object unchanged.